The backend gates every request on the account's MaxApiVersion by comparing it against bare integers such as 2, 3, 4, 6, 11 and 12. These numbers are repeated across many files. Nothing ties them to the level-specific request/response namespaces they pick, so a typo or a mismatched level is easy to miss and hard to search for. I want these checks to read as named API levels. The meaning of a threshold should be clear where it is used, and changing or auditing a level should not mean grepping for magic numbers. Behaviour must stay exactly the same.

Today each backend method compares EDKMApplicationSource.Application.CurrentAccount.BO.MaxApiVersion against an integer literal with >=. In the Pflegeleistung code the checks for 11 and then 3 pick a request shape, cascading from the highest level down. The write path checks only for 11, and the Combur test fetch checks for 12. Other backend files follow the same pattern with 2, 3, 4, 6, 11 and 12. The comments explain what each number means, but the numbers themselves carry no meaning. The rule that the level number must match the RR namespace, such as V1_Level11 or V1_Level12, holds only by convention.

I'll express each threshold as a member of ApiVersionEnum cast to int, for example (int)ApiVersionEnum.V11. MaxApiVersion stays an int, so I am not changing the property's type, which would ripple through storage and deserialization of the account object. The cast keeps the comparison exactly numeric. I could add int constants on some static class instead, but an enum names the set of levels in one place and is easier to extend. I still need to check that V2, V3, V4, V6, V11 and V12 exist in ApiVersionEnum with those exact underlying values. A member that is off by one would quietly change which branch runs.

Behaviour must not change. The cascade order in the Pflegeleistung fetch stays the same. The write path's quirk, where accounts at levels 3 to 10 fall through to level 1, also stays the same. I am not touching that in this change. The `>=` operator stays as it is on every check, and only the right-hand side changes. The same replacement goes into every backend file with these checks: lookup lists, Combur tests, Pflegenachweis, shift and staff sync, and resident download. I also need to sweep for any remaining literal comparisons against MaxApiVersion.

For tests, I'd pin each enum member's underlying value to its expected integer. Where practical, I'd also check that accounts at the boundary versions, such as 2, 3, 10, 11 and 12, still select the same RR type and URL as before.